In the intrigue dialogue, the intrigue tutorial switches on only when the player happens to pick the "press" reply to the Magistrate. Players who open with lore, soothing or any other reply never get the tutorial. It should be active from the moment the intrigue scene starts, whatever the player chooses first.

Today `StartIntrigueTutorial` sits among the actions of the `r_press` reply state, beside the Knack check and the bold alt-text action. So `intriguetutemaster.bisintute` is set only when that reply's state is entered. Setup is the natural place for it, since every path through the scene starts there. I'll add it to the `setup` state after `IntrigueSetup` and `unlockintriguenode`, and drop it from `r_press`. I could instead copy it into every reply state, but that would scatter one scene-level flag across all the replies, and each new reply would need it too.

The catch is that `setup` leaves only on FINISHED toward `magistrate_hub`. `StartIntrigueTutorial.OnEnter` sets the flag but never calls `Finish()`. That probably keeps the state from completing, which would stall the scene at setup, so the action needs to finish itself after setting the flag. A test should check that entering the intrigue scene sets `bisintute` before any reply is chosen, and that the flow still reaches `magistrate_hub`.